The system-settings page for the BS PACE RS-485 V1.0 protocol family is missing pages. The Ethernet server and client settings that the 0xF3 reply fills in have nowhere to appear. V1.2 also expects admin-only "communication anti-theft" and "gyroscope anti-theft" pages, which it looks up by title, and these do not exist either. Both sets of pages need to exist so this protocol and its later versions can read and show those values.

Right now BS_PACE_485_BP_V10 doesn't override GenSystemSettingPack, so it only gets the base pages. The reply handling, though, reaches SystemCfgs[8] and [9] for the Ethernet server and client values from 0xF3. Going by the summary comment, BS_PACE_485_BP_V12 searches the packs by title for the Commlock and GyroscopeLock pages and marks them admin-visible. If those pages are missing, the index and title lookups have nothing to land on.

I'll override GenSystemSettingPack here. Since V11 to V14 build on this class, they all inherit the same pages. I'll pass the base pages through the shared WithEthernetPages helper so that [8] and [9] are the Ethernet pages. Then I'll append the two lock pages with no rows, titled with Text(key) so the title lookup matches, and set Admin on each. Order is the thing to watch: the Ethernet pages have to come straight after the base pages so the indices still line up. A test should check that packs[8] and [9] are the Ethernet pages and that the two titled pages exist with Admin true.